The map report page crashes or throws when there are no GPS records to show, and it can also fail when the first record's coordinates don't parse. The map should still open without errors, centering on the first plotted pin when any pins exist.

Right now, after the loop that builds the pins and attaches customerPin_Clicked to MarkerClicked, the code always centers the map on _GpsList[0]. It re-parses that entry's Latitude and Longtitude strings with Convert.ToDouble and sData.numberFormat. If _GpsList is empty, indexing element 0 throws. If that first entry's strings are malformed, the conversion throws too, even though pins from other entries may have been placed. Either way this.Content = map never runs.

Centering on map.Pins[0].Position, guarded by map.Pins.Count > 0, avoids both failures. It reuses coordinates already turned into a Position, and when nothing was plotted the map is shown without a region move, keeping the 10000 meter radius otherwise. I'd rather not add a separate check on _GpsList, because a non-empty list can still yield zero pins, and the pin count is what actually matters. A test should open the page with an empty list and confirm it renders without throwing, and with one or more entries confirm it centers on the first pin.